Uninstalling a driver through the custom action does not actually remove it from the driver store. pnputil deletes a driver package by its published oemNN.inf name, not by the path of the INF it was added from. Uninstall should remove the package that install added. A pnputil result of success with a pending reboot should also stop failing the action.

Right now the action hands pnputil the INF path for both add and delete. For a delete, pnputil expects the published name it gave the package when it was added, such as oemNN.inf, so an uninstall that passes the original path does not remove anything. My plan is to run pnputil /enum-drivers during uninstall, find the entry whose original name matches the INF's file name, and pass its published name. The field labels in that output are localized, so I compare only the text after the ':'. If nothing matches, I fall back to the INF path. I also want exit code 3010 to count as success. Any other nonzero code still fails the action.

The tests use a fake driver store, and that needs to change too. Added packages should probably land under a published-name folder like oem0. The install test should check for DriverStore/oem0/signed.inf. The uninstall test should check that the store is left completely empty. Checking for a single file would miss a leftover folder.